The serial port setup in this file never states when DataReceived fires. It relies on whatever ReceivedBytesThreshold the port already has. Each place that opens the port should make the event fire as soon as any byte arrives, so incoming lines get read promptly.

Right now this file opens the serial port in three places. Each one checks !serialPort.IsOpen, sets ReadBufferSize to 1000, and resets IsTryToClosePort before opening, but none of them sets ReceivedBytesThreshold. How often DataReceived fires therefore depends on whatever value the port object already has, which is probably a designer setting or the default. Line assembly is done by ReadTo. That means the threshold only needs to wake the handler, and ReadTo then blocks until a full line is there. I set ReceivedBytesThreshold = 1 in all three open paths, next to ReadBufferSize, so they all behave the same.

I prefer this to raising the threshold to a line length, because a line can end before reaching that count and the event might then never fire. The sibling modules need the same setting. Tests should confirm that a single-byte or short line still triggers the handler, and that multi-line bursts are read whole after reopening.